The leaderboard screen's routine holds a user-rankings command that the game created natively, and that command cannot be run as it stands. It should run like one built in managed code: it fetches the user's ranks, fills its entries and reports success.

Today UserLeaderboardsCommand has only the (top, bottom) constructor. That constructor is the one place that gives the command a fresh status (an ErrorInfo allocated as a native object, which counts as success the way the game's zeroed struct does) and a new SessionProvider. When ShowAndUpdateLeaderboards' execute routine holds the command in its userLeaderboard field, the object already exists natively. Wrapping it from a pointer probably never sets status and session, so executing it fails or reads empty state.

I plan to add a constructor that takes the IntPtr, passes it to base, and does the status and session setup. The (top, bottom) constructor then chains into it with a newly allocated native object and assigns top and bottom afterwards. That keeps the setup in one place, so both paths can run.

A test should put a natively allocated command into the routine's field and answer /GetUserRanks. It should then run the wrapped command and check three things: the pointer is the same object, all three entries are parsed, and the status has no error.